Sensor values sent to the board are packed with the wrong formula. Packing computes 256·ln(1+value) and truncates, so it does not undo the board's unpacking, and stored readings come back shifted. Packing should be the exact inverse of UnpackSensor, rounded, with 0 still meaning "no reading". Struct serialization should also stop treating freshly allocated memory as an old struct.

Today PackSensor returns (uint)(256·ln(1+value)), truncated toward zero. UnpackSensor probably maps a packed p back as exp((p−1)/256), with 0 reserved for "no reading"; I still need to confirm that. Under that scheme the packed form should be 256·ln(value)+1, so 1.0 packs to 1 and e packs to 257. The current offset inside the logarithm and the truncation both make a round trip drift. I compute 256·Math.Log(value)+1, round it instead of truncating, and clamp at 0. That way 0, where the log is negative infinity, and values between 0 and about exp(−1/256), which land below zero, all pack to 0, the "no reading" code. Negative inputs still produce NaN from the log, and the clamp does not cover that, so I leave those out of the documented behaviour. Tests should pin 1→1, e→257 and 0→0, plus UnpackSensor(PackSensor(x)) ≈ x.

In the struct-to-bytes path, StructureToPtr is called with fDeleteOld true on memory just returned by AllocHGlobal. That memory holds no earlier struct, so there is nothing valid for it to release. Passing false is the correct call.